In tutorialEnemyCatch, the two blocks that re-enable the GameObject's colliders during the fight tutorial name their loop variable `ol`. The name is unclear and reads like a typo next to `cols`. Rename it to something descriptive so the code is easier to read, and keep behaviour exactly the same.

Both places in tutorialEnemyCatch gate on Constants.Selected_Level equalling Constants.fightLevel and PreferenceManager.getFighttutorial() not being 1. When that holds, they fetch every Collider on the GameObject and set enabled to true on each. The loop variable in both is `ol`, which says nothing about what it holds and looks like a slip of the keyboard. Renaming it to `col` matches the `cols` array it iterates, and it is the usual Unity naming for a single collider.

This is a pure rename, so I apply it to both loops to keep them consistent. The condition, the GetComponents<Collider>() call and the enabling stay untouched. The variable is local to each foreach, so nothing outside the file can depend on it and no other code needs updating. I am not merging the two duplicated blocks into a helper here, because that would widen a readability fix into a restructuring. No new test is needed beyond confirming the script still compiles and colliders still enable in the fight tutorial.